The DDExtractor code carries a lot of small clutter that makes it harder to read and review. Iterators are declared as null and assigned on the next line. Literal zeros get explicit casts like (ushort)0 and (uint)0 even though the compiler already converts them. There are throwaway locals that only alias another variable, and a local int that exists just to be turned into the string "0". I want this noise cleaned up across the extractor classes so the intent of each method reads directly. Behaviour must stay exactly the same: the same groups, types, scalings and XML attributes get produced.

In CreateVDChildGroups the child group iterator is declared as a null DdCChildObjectIterator<DSCDDVariableGroup> and assigned on the next line. The null never survives to the loop, so a single implicitly typed declaration says the same thing. Further down, a fresh BlockGroupClass is built as vdGroup and then copied into newVdGroup. That second name is used only for the name comparison against vdParentGroup.SubGroups and for the Add call. Since both names refer to the same object, I can use vdGroup in both places and drop the alias. The duplicate check by name, the alreadyExisted flag and the assignment to associatedVDGroup stay as they are.

The other recurring noise is casting literal zeros. In the type-handle and scaling loops, and in the variable-building code, there are calls like ddVariable.GetType(ref typeHandle, (ushort)0) and GetScalingTarget(ref index, (ushort)0), plus a uint typeHandle initialised with (uint)0. A constant 0 converts implicitly to ushort or uint, so the casts add nothing. One thing to check before dropping the cast on the second argument: if GetType or GetScalingTarget had an overload taking an int in that position, the bare literal would bind to it instead. I should look at the DSCDDVariable signatures, probably by letting the compiler resolve it. The ref arguments keep their declared types, so they cannot be affected.

In the XML marking routine, a local int mark = 0 exists only so that mark.ToString() can be passed to SetAttribute("Mark", ...). Writing the string "0" directly yields the identical attribute value and removes a variable that suggests the mark might vary. The surrounding logic stays untouched: splitting SymbolName on '.', comparing the current level against hierarchy, recursing with level + 1, and breaking out of the loop.

The same pattern runs through sibling extractor files, and I want them cleaned consistently.
- In the typedef-with-components code, `var errorCode = (ushort)0` becomes an explicitly typed `ushort` local. The same holds for `var width = (uint)0` with `uint`. This keeps the type exact, which a bare `var x = 0` would not, because that would give an int and break the ref call.
- The child variable iterator gets the same single-line declaration.
- Redundant parentheses around ddVariable go.
- A redundant (string) cast on the generic GetDDProperty<String> result goes.
- The (long) casts on GetDDProperty<uint> results assigned to alarm times are dropped, since uint widens implicitly to long.
- In the internal orchestration method, the local copies of the four OS extractor fields are removed and the fields are passed straight to the Extract calls.

All of these are meant to be pure readability edits.

Testing should pin down that output is unchanged. The clearest check is to run the extractor on a representative data dictionary before and after and compare the results:
- the VD block group tree, including that existing subgroups are matched by name and reused, not duplicated;
- typedef and scaling assignments on variables;
- the generated typedef XML with its Mark attributes, which should read "0";
- OS alarm autostart times and cycles, which should keep their values.

A clean build with no new warnings does not by itself confirm that no overload resolution shifted.